In the listen shelf's style filter, once a root style or sub-type is picked, there is no way back to "no style" or "no sub-type" from the chips. Each row needs an "all" option (全部) that clears that selection. The watch shelf's style filter should work the same way.

Right now the Style branch of the filter builder in ListenShelfView fills `options` with one K.Action per entry in vm.StyleRoots. It fills `more` with one per entry in vm.StyleChildren. Each chip calls SelectStyle or SelectSubType with that entry's Id and is highlighted when SelectedStyle or SelectedSubType equals the Id. Nothing passes null, so after a pick the user is stuck with some filter. The fix is to put a "全部" chip first in each row. It calls SelectStyle(null) or SelectSubType(null) and is highlighted when the matching selection is null. That way the default state also shows an active chip.

I'm leaning on the view-model to accept null. It's worth checking that SelectStyle(null) also clears the sub-type and reloads StyleChildren sensibly. If StyleChildren is empty with no root selected, the sub-type row still gets a lone "全部" chip, which is probably acceptable. WatchShelfView has the same block and gets the same treatment. A test should check that each row starts with a highlighted "all" chip and that clicking it resets the selection to null.